In the loadout menu, if you take the binoculars off and drop them on the weather station's slot, the weather station switches off, even though binoculars carry no weather station. The station that was on should stay on, and the saved loadout should still list it. Separately, a loadout changed after the data were last written must still be on disk once the player confirms quitting. The menu tests should cover both, and should no longer depend on component fields being publicly writable or on purchase ownership being kept in a preference key.

When an item is dropped on a slot, PanMove either applies it as binoculars or, through the branch guarded by CurrentWeapon != null && IsValid2(), as the weather station. That second branch copies CurrentWeapon.Meteo into WeaponState.CurrentMeteoType whatever its value. Dragged binoculars are a weapon whose Meteo is MeteoEnum.None, so dropping them on the station's slot probably writes None and switches the station off. The fix I plan in PanMove is to also require CurrentWeapon.Meteo != MeteoEnum.None in that branch, so an item with no station leaves the current one in place. I prefer that to changing IsValid2, whose other callers would still need a look.

In the menu test that drags the devices, I check that the dragged panel's CurrentWeapon.Binocularis is x7. That shows the panel really carries binoculars. Then I drop it at (300, -200), the weather station's slot, before the existing check. The saved "PlayerAmmunition" string must still read "SVD;x8_RangeDetector;ZeroMeteo", so the station survives. The test already requires that string, so it will only pass once PanMove ignores the station-less drop.

Quitting needs a similar guarantee. In the quit test I set WeaponState.CurrentRifleType to SVD and call PlayerAmmunitionPrefs.Save() while the confirm dialog is still open. After ClickOk, I read PlayerPrefs.json in Application.persistentDataPath and expect it to contain "SVD;x7;ZeroMeteo". That tests what actually reaches the file at quit, not just the value kept in memory. How the quit path writes the file still needs a look on my side.

Other test changes follow from code elsewhere. The arcade button's mode is now a private serialized field rather than a writable Mode property, and the store panels work the same way. So I set "_mode" through a shared Serialized helper in Scenes, which walks up the base types to find the field, just as the store tests do for their panel fields. Ownership of binoculars_rangefinder is now recorded through the billing service's owned set rather than a preference key. The test states it there, and FreshStart clears that set so one test's ownership cannot leak into the next. I record it in the FreshStart summary as "nothing bought in the store".

Beyond that, the tests should pin down two things. A station-less drop on the station slot must not change the meteo type. The loadout on disk after quitting must match the last one saved.